The endless-runner code reaches the swipe input singleton through the generic base-class accessor, which is verbose and ties callers to how that singleton is built. The runner should reach the swipe interpreter through its own type, with input behaving exactly as before.

Today `Start` in `FFEndlessRunnerBase` gets `m_InputController` from `SingletonMonoBehaviour<SwipeInterpreter>.Instance`, and `ClearControlStates` calls `Reset()` through the same generic path. The derived `EndlessRunner` sets `SwipeActive` the same way. Each of these names the base singleton class explicitly. That couples the runner to `SwipeInterpreter` keeping that exact base. If its singleton plumbing changes, every caller breaks.

I'll switch all three uses to `SwipeInterpreter.Instance`. If `SwipeInterpreter` still derives from `SingletonMonoBehaviour<SwipeInterpreter>`, this resolves through inheritance to the same static and the same object, so nothing changes at runtime. I'll check that `SwipeInterpreter` exposes `Instance` under its own name. I'll also search the project for any other `SingletonMonoBehaviour<SwipeInterpreter>` references so the style stays consistent. A test should pin down three things: after `Start`, `m_InputController` is non-null and is the interpreter's controller; `ClearControlStates` still resets the interpreter and clears the buffered jump and duck flags; and the runner's reset path still leaves swiping active.